When a driver installer exits with a non-zero code, the driver installation routine says nothing. It does not log the failure, and it still returns true as if every driver installed. Callers and anyone reading the config log can't tell that a device failed. Any failure should be logged with the device's display name and exit code, and the method should report overall failure.

Right now the loop runs each installer through Logger.Instance.RunProcess and checks the exit code. Only exitCode==0 does anything: it reads DispName, records the device, and adds the WLAN Vodafone entry when the deviceID is "8". Any other code falls through silently, and the method ends with an unconditional return true. Only the catch path can signal trouble. So the return value says "no exception", not "drivers installed". The comment above the check says this outright, and I'll reword it to match the new behaviour.

I'll add an else branch that writes to Logger.Instance.ConfigLogger with the DispName and exit code, then clears a local allInstalled flag that starts as true. I'm not returning early on the first failure. The remaining devices should still be attempted, and the progress bar should keep advancing by position the way it does now. That's why a flag returned at the end fits better than a bail-out. Devices with no XML entry, or ones that are skipped, don't touch the flag, so they still count as success. The exception path stays as it is.

Callers that ignored the result may now see false, so their handling still needs a look. A test should cover one non-zero exit among several devices: later devices still install, one log line names the failed device, and the method returns false.